The encryption helper in the AlriRa namespace exposes its byte-level and encoding-aware overloads under numbered names (Decrypt_2, Decrypt_3, Encrypt_2) instead of as overloads of Decrypt and Encrypt. Callers have to know which numbered variant fits which argument types, and that makes the class harder to read and use. The public methods should be plain overloads named Decrypt and Encrypt, and behaviour should stay as it is.

Right now the instance method Decrypt(string, string) forwards to the static Decrypt_2(string, string, Encoding) with Encoding.Default. Decrypt_2 base64-decodes the input, turns the key into bytes with Encoding.Default, and calls Decrypt_3(byte[], byte[]), which sets up a TripleDESCryptoServiceProvider keyed with MakeMD5(key). On the encrypt side, the string method converts both arguments to bytes and calls Encrypt_2(byte[], byte[]), then base64-encodes what comes back. Each numbered method differs from its sibling in parameter types, so C# overloading can handle all of them under one name. I only rename; the bodies stay as they are.

The signatures don't collide. The instance Decrypt takes (string, string), the static one takes (string, string, Encoding), and the byte version takes (byte[], byte[]). Encrypt(byte[], byte[]) is also distinct from the string Encrypt. Every internal call resolves without ambiguity, since the argument types are exact. Any other caller of the old numbered names would fail to compile, so I still need to search the project for Decrypt_2, Decrypt_3 and Encrypt_2. A test should check that a string encrypted and then decrypted with the same key comes back unchanged, and that the byte overloads round-trip the same way.